The database properties model no longer compiles against the current Firebird .NET provider. FbDatabaseInfo no longer offers the page size, size in pages, read-only, forced-writes, server version and ODS version as properties. The same details should still be shown, read through the provider's current API.

When the model opens its connection, it builds an FbDatabaseInfo and copies PageSize, DatabaseSizeInPages, ReadOnly, ForcedWrites, ServerVersion, OdsVersion and OdsMinorVersion into its own fields. The provider now exposes these values through getter methods such as GetPageSize() instead of properties, so the property reads fail to build. The fix is to call the matching getter for each value. The assignments to PageSize, IsReadOnly, ForceWrites and the other model fields keep their names, and the ODS string keeps its "{0}.{1}" major.minor format. I want a straight one-to-one swap rather than a wrapper, since the values and their meaning do not change.

The getters should return the same types the properties did. That needs a look, especially for the version values that go into string.Format. Other places in the project that read FbDatabaseInfo probably need the same update. A test against a test database should confirm that the page size, the read-only flag and an ODS string such as "11.2" still come out as expected.